Layers without a Name crash the editor. This happens, for example, with a layer built by the serializer with no name set. ToString and CompareTo both throw a NullReferenceException, so such a layer cannot be shown or sorted. An unnamed layer should show as empty text and sort before named layers, not throw.

Today Layer.CompareTo calls this.Name.CompareTo(other.Name), which throws when this layer's Name is null but tolerates a null other.Name. That asymmetry means sorting a list with an unnamed layer fails depending on which side it lands. ToString calls Name.ToString() and throws outright on a null name. A serializer can build a Layer without a name, so this is reachable. The class summary also states the precondition that Name must be set, which I'll rewrite to describe the new behaviour. I'll use string.Compare(this.Name, other.Name), which treats null as less than any string on both sides. ToString can simply return Name ?? string.Empty.

TheoreticalProfile has the same pattern in its ToString and CompareTo, so it gets the same fix. Tests should pin three cases. The first is a null-named layer on either side of CompareTo, where null sorts first. The second is two null names comparing as equal. The third is ToString on an unnamed layer returning an empty string.